The grid's data controller carries more generality than the grid uses. Summaries can be plain field summaries as well as column summaries, there are Min and Average aggregates no one asks for, and the selected row is tracked by its data item and looked up again on every read. The same holds for multi-column sort mode and separate IsActive change reports on the filter. I want the controller reduced to what the grid supports: Count, Sum and Max column summaries, and selection kept as a row handle. Less code means less to test and maintain.

Today the controller treats any DataSummary as a possible summary. Aggregate falls back to Count when the summary is not a ColumnDataSummary. UpdateTotalSummary reports to GridColumnSummary.SummaryValue only for column summaries. UpdateGroupSummaries builds either a column copy or a bare DataSummary with the field name. The summary collection's InsertItem deduplicates by definition only when one exists. Aggregate always sorts the non-null values and then branches among Min, Max, Sum and Average, with Average returning decimal or double depending on the first value. SelectedRow stores the data object and, on every read, scans the rows with FindRow to recover its handle.

All of that branching serves cases the grid does not produce. The summaries the grid adds are column summaries. GetGroupSummaryString in the helper can simply cast to ColumnDataSummary and print the Type, so the field-name fallback goes too. SummaryType shrinks to Count, Sum and Max, and SortMode keeps only Single. So I make every summary path take ColumnDataSummary directly. The foreach loops cast their elements. The group copy becomes a new ColumnDataSummary from the same definition with IsGroupSummary set. InsertItem casts the incoming item and the existing ones, removes any entry with the same Summary definition, inserts at Math.Min(index, Count) and updates the total. I could keep the "as" checks as a defensive path. But that keeps dead branches alive and hides a wrong caller. A hard cast fails loudly instead, which I prefer for an internal collection.

In Aggregate, Count still returns the row count. Otherwise the values are collected, and the doc comment says nulls are skipped; an empty list gives null. Sorting is now needed only for Max, so I move it inside that branch and take the last element, which avoids the sort cost for Sum. Sum still adds the values as decimal with the invariant culture and converts the total back to the first value's type, so an int column sums to an int. A conversion failure still lands in the catch and yields null. The doc comment has to match: only Sum and Max skip nulls, and only Sum gives null for non-numbers.

For selection I replace the remembered item with a plain auto-property that defaults to DataGridView.InvalidRowHandle, and ResetSelection sets it back to that. This drops the FindRow scan on every read. The cost is that the handle no longer follows its item when rows are re-read or reordered. Whoever changes the data probably needs to reset selection, and that still needs a look.

The same trimming runs elsewhere. Locker loses IsLocked and checks lockCount directly. GridFilter computes IsActive from ActualFilterExpression rather than storing and separately reporting it, and it builds the And from the user criteria plus every column's auto-filter criteria. That relies on CriteriaOperator.And dropping null operands and returning null when none remain, which I should confirm. The filter also stops reacting to "AutoFilterCondition". The tests fold the nullable-column case into the edit test and read the edit row through view.EditRow instead of reflection.

Tests should pin down the following. Count gives group and total row counts. Sum keeps the source type and gives null for all-null or non-numeric values. Max ignores nulls. Group copies are flagged IsGroupSummary. A total updates its definition's SummaryValue. Inserting the same definition twice leaves one entry. SelectedRow starts at InvalidRowHandle and returns there after ResetSelection. The filter's IsActive follows ActualFilterExpression.